Some local names in the bottom menu view are vague. The list of 3D button objects is called `go`, and the clicked button type is called `s`. Readers cannot tell what they hold without tracing the code. Rename them so the meaning is plain and behaviour stays exactly the same.

In `BottomMenu`, the rebuild path destroys the old button views and clears `_btns`. It then calls `Get3DButtons(1, 5)` and stores the result in `go`, which reads like one GameObject but is a collection that the loop walks as `buttonGO`. I'm renaming it `buttonObjects`. `OnButtonClicked` takes a `BottomMenuButton` named `s` and just passes it to `OnSelected.Invoke`. The parameter is the kind of button pressed, so I'm calling it `type`.

Both renames are local, a variable and a parameter, so nothing outside this method or loop body refers to them. Listeners subscribe by delegate, not by parameter name, so hooking `OnButtonClicked` to the buttons is unaffected. This is part of a broader naming pass alongside similar renames in the other views and config classes. No test changes are needed, because the arguments to `Get3DButtons`, the loop body and the invoke all stay identical. A compile check is enough to confirm nothing else used the old names.